Opening the tune panel should not tell the host that PQ.LIN has succeeded before any run has happened. The menu characteristic should reach the host only after a successful PQ.LIN. Releasing the communication link should also detach the panel from the channel it actually holds.

Today ui16Menucharact starts at 128. Its own comment says the first UpdateDataFromExternalControl call with enough arguments hands that value out. So merely opening the panel tells the host the PQ.LIN result is there, which is wrong. I want it to start at 0, so only a successful PQ.LIN sets it to 128. The comment should then say that the update writes it once, through args[1] and args[2], and clears it back to 0. That clearing step still needs a look in UpdateDataFromExternalControl. A test should open the panel, drive an update and check that the host arguments stay unchanged. A second check should confirm that 128 appears only after a successful PQ.LIN, and only once.

In the branch that disables button1, button_StartPQLIN and button_StartPTUNE, the code clears invokeControl on env.Communication and then sets m_Communication to null. The panel holds its own m_Communication. The environment's channel may differ from it or may be null, so that call could fail or clear the wrong object. I'll clear invokeControl on m_Communication before dropping it.